The message readers in this protocol namespace assign every integer field in two steps: they read the value into a throwaway local with an unclear name such as tmp7 or tmp9, then copy it into the field. This pattern repeats in almost every case branch. It makes the readers longer and harder to scan, and it forces each case to pick a distinct local name. I want each field assigned directly from the reader, across this file and the sibling reader files. Decoding results must not change, including the rule that a repeated scalar keeps the last value read.

Each case in these switch-based readers does the same thing. If obj is still null, it creates the message, registers it with ProtoBuf.ProtoReader.NoteObject and stores it in obj. It then declares an int local such as tmp7 or tmp9, fills it with reader.ReadInt32() and assigns it to a field like count, winCount, contribution, propsId, equipmentId or petId. After that it continues the loop. The local is read exactly once, right after it is written, so it holds no state.

The locals also need distinct names. The sections of a C# switch share one declaration space, so two cases that both declared tmp7 in the same reader would clash. That is why the second field in a reader uses tmp9 while the first uses tmp7. These names mean nothing to a reader of the code, and that cost is repeated in every message type. The sibling files use different patterns for the same thing: one wraps each case in braces and declares a local called field, another uses names like newpetId, and a third uses names like num2. The noise looks different in each file, but it is the same noise.

My plan is to assign straight from the reader: obj.count = reader.ReadInt32(), and the same for every other field. I am not moving the null check and the read into a shared helper. The null-check-and-NoteObject block is already repeated in every case, and folding it away would change the structure of each reader, not just tidy it. That is a bigger and riskier step. Direct assignment removes the temporaries and leaves the control flow exactly as it is.

I checked that the semantics hold. By the time the assignment runs, obj is non-null because the block just above ensures it. C# evaluates the target obj first, then calls ReadInt32, then stores the value. That gives the same order of reader side effects as before. If ReadInt32 throws, the field is left unassigned, which also matches the old behaviour. The fields take int and the call returns int, so no conversion appears or disappears. The comment saying a repeated petId keeps the last value read stays true, because each occurrence still overwrites the field. The ReadSingle cases for x, y and radius in the sibling files follow the same reasoning with float. The comment about field 2 holding a float on one type and a varint on the others stays correct, since the calls do not change.

The same rewrite applies across the sibling reader files, and it probably reaches further files too. I should sweep for any remaining read-into-local-then-assign pairs so the style ends up consistent. I will leave the default branches alone, along with any case that does more than a single read, such as sub-message or repeated-field handling.

The existing round-trip tests should be the main check. Tests should serialize each affected message and then deserialize it, confirming every integer and float field comes back unchanged. A repeated scalar on the wire should end up holding the last value. A field absent from the input should keep its default, or the value already held by a passed-in instance. Unknown field numbers should still reach the default branch and be skipped. A float-versus-varint case on field 2 is also worth pinning, to make sure each type still uses the right read.